Several rule property panels give their typed config accessors and controls cryptic or misspelled names: allowLoConfig, swConfig, m_lineConfig, pbBellow. Readers have to guess what these refer to. Rename them so each name states plainly what it holds, and leave behaviour unchanged.

In the AllowLabelsOverlap panel, allowLoConfig is a property that casts MyConfig to AllowLabelsOverlapConfig. Its only use here is when m_loadDefaults is set, where it reads DefaultAllow into cbAllowOverlap. "Lo" is an opaque abbreviation, so I'll rename it to allowOverlapConfig to match the rule. The sibling panels have the same problem. swConfig in the generic spacing panel becomes spacingConfig. m_lineConfig in the join panel becomes joinConfig, since it is a property and not a field, which the m_ prefix wrongly suggests. The misspelled pbBellow becomes pbBelow everywhere, including the designer's Name string.

This is purely a rename, so the only risk is a reference I miss. The compiler catches stale identifiers. It won't catch the designer Name string or any lookup by control name, which probably need a search to confirm. No new test is needed. Building the project and opening each panel with defaults loaded should show the same checkbox states and layout as before.